Each enemy prefab built in the GameHost registration loop looks up its Enemy component twice: once to apply its configuration entry and once to set its display title. This is a small cleanup. Behaviour must stay exactly the same: same entry applied, same spaced title from the key.

Inside the Engine.Prefab factory for "Prefabs/Enemies/" + entry.Key, the code calls enemy() to get a GameObject. It then calls go.GetComponent<Enemy>() twice. The first result goes to ApplyEntry with "Enemy" and the key. The second gets its title set, which is the key with a space put between each lowercase letter and the uppercase letter after it. The two lookups return the same component, so the repeat is only noise and an extra call. I'll fetch the component once into a local and use it for both steps. I'm keeping the order: ApplyEntry runs before title is assigned, so the title still wins if ApplyEntry happens to touch it.

If the prefab has no Enemy component, both versions fail on a null reference at the same step, so nothing new comes up there. The regex and the return of go stay as they are, and no other code needs to change. A test should check that a key like "FireImp" still produces the title "Fire Imp" and that the entry values are still applied.